When the name box is blank, searching stores by type in the electronic map returns every store, whatever its type. A query by type alone should list only the stores of that type, so a user can filter by type without having to type a name.

StoreInfoWithQuery filters _storeinfos with a single predicate: a blank or whitespace name OR'd with a case-sensitive IndexOf containment AND'd with an exact Type match. Because && binds tighter than ||, the type test only applies when a name is given. An empty name therefore short-circuits to true for every store, and the type argument is ignored. The existing comment describes exactly this behaviour, but it is not what a type-only query needs.

The fix is to wrap the name check in parentheses so that the type equality applies in both cases. Name matching stays case-sensitive and type matching stays exact. I also rewrite the comment to describe the new grouping. A null type probably now matches only stores whose Type is null, which callers may need to be checked for. A test should pin down that StoreInfoWithQuery("", "shop") returns just the shop store, S03.